When the revive self-test stops early, because no grave turns up or the rune item can't be given, the log never prints the closing "errors:" line. The error tally for that run is lost, and error capture is probably never stopped. Every exit path of the revive test should report its errors the same way a full run does.

The revive test calls ErrStart earlier in the method. It prints "  errors: " + ErrStop() only after the try/finally, and that line runs only when the try block reaches its end. The two early yield break exits, "no grave, stop" and "no rune item", leave through the finally block and skip that line. The existing comment even says the early exits skip it. So a failed run's log gives no error count, and ErrStop is probably never called on those paths.

Moving the ErrStop call into the finally block would look tidier. But then it would run on every exit, including a coroutine that is stopped or disposed from outside. The smaller fix is to print the errors line right before each early yield break and reword the comment to say the early exits print it themselves. The sibling self-test file gets the same two additions. A test should force the missing-grave and missing-rune paths and check that each still logs exactly one "errors:" line.